When the scene is saved more than once within the same second, the history backups get the same timestamped file name, so a later backup overwrites an earlier one and that history entry is lost. Each save should produce its own history file, with names that still sort chronologically.

The history file name is built from utcNow converted to local time and formatted with historyDateFormat, currently "yyyyMMddHHmmss", then joined to the original name with an underscore. That resolution is one second, so two saves of the same file inside one second yield identical names and the second write replaces the first. The fix I prefer is to extend the format with the seven fractional-second digits, "fffffff", rather than add a counter or an existence check. This keeps the fixed-width, lexically sortable prefix that the comment promises, so string order still matches time order. The comment's example needs updating to the longer width.

Other code probably parses or matches these names, for example when listing or pruning history, and it may assume a 14-character prefix or use the same constant in ParseExact. That still needs a look, and older files in the short format must still be handled. A test should produce two names a few ticks apart and check that they differ and sort in time order.